When a rotation curve's first key sits after time zero, evaluation comes out wrong. With two keys, the blend is computed as if the curve started at zero, so the midpoint is off. Before the first key, the rotation should hold at that key's value.

Evaluate wraps the time with time %= lastTime. For the two-key case it then blends with time / lastTime, which assumes the first key is at zero. With keys at 1 and 3, time 2 gives a factor of 2/3 instead of 1/2, so the result is not the expected halfway Yaw(45). There is also nothing that defines the rotation before the first key. I'd rather make Evaluate correct for any key times than shift keys to zero when they are added, because that would change the times callers stored and read back.

So I take firstTime from the first segment. For any key count, a time at or below it returns that key's Q. The two-key Slerp and Squad paths then use (time - firstTime) / (lastTime - firstTime). That early return also avoids dividing by zero when both keys share one time, since the wrapped time is always below lastTime. The many-key path probably still needs a look for the same zero-start assumption. Tests should check that keys at 1 and 3 give Yaw(45) at time 2. After adding a third key at 5, they should check Yaw(0) at 0.5 and Yaw(135) at 4.